The header comment in this excluded file still refers to the partial-class pieces of ReportFormulaAnalysisValue by number (.2, .5, .6-.9 and so on), but those pieces now carry descriptive names. A reader can no longer match the comment to actual files. The comment should name the pieces as they are now called, so the explanation of why this file stays out of the build remains usable.

The comment explains that the members here compete with same-named members declared elsewhere in the partial class and read NutrientConstraint/ProductAnalysisValue members that exist nowhere, such as NutrientTargetOnProductFormatted, NutrientConstraintOnEndProduct, UseOnProduct and CostPerUnitTonFormatted. That is why the file is left out of Bestmix.Domain.csproj. Today it points at ReportFormulaAnalysisValue.5.cs and at numbered pieces. Since the pieces have been renamed to descriptive suffixes, every numeric reference is stale. I'm mapping them as follows: .5 becomes .NutrientConstraints, and the range .2-.4 becomes .DisplayValues, .ReferenceDisplayValues and .PreviousSolutionDisplayValues. The .2 in the competing list becomes .DisplayValues, and .6-.9 becomes .TargetAndMinMaxColumns, .GuaranteedAndLimitColumns, .DifferenceAndCostColumns and .ReferenceValueColumns. The unnumbered .cs and .Value stay as they are.

The meaning of the comment stays the same. Only the names change, and nothing outside the comment is touched in this file. Because the file isn't compiled, no test covers it. What I still need to check is that each new name matches a file that actually exists. I should also confirm that the csproj exclusion and any other comments across the project referring to the old numbers get the same renaming. I'm writing the names out in full rather than as ranges, because descriptive names can't be ranged.